When an agent reports that a licence was released, the server cannot read a closure from that message. The closure parser answers only CLOSED_PROCESS and PROCESSES_SUSPENDED and returns null for anything else. The released-licence message should be read the same way, so the agent's release is actually handled and not lost.

The closure getter builds a Closure from the ULM MESSAGE node only when _typeOfMessage is CLOSED_PROCESS or PROCESSES_SUSPENDED. Every other type gets null, and the comment above it warns callers to check for null. AgentsListener.ProcessLicenseReleasedRequest hands over messages of type AgentLicenseReleased, so it probably always gets null here and drops the release. The fix I'll make is to accept AgentLicenseReleased in the same condition, since that message has the same shape, and leave a short note saying who hands it over. Writing a separate parser would only copy the same XML reading. Other getters need the same widening: the process getter for AgentShuttingDown and AgentLicenseReleased, the sender getter for the agent project types, and the license-info request for LicenseInfo2 and ReqArcGisLevelUsage.

A test should send an AgentLicenseReleased message through the listener and check that the closure comes back with the same fields as for CLOSED_PROCESS. It should also check that an unrelated type still gets null.